The scene listing prints each active object with its path, position, sprite, scale, rotation and animator state, but it does not say whether an object is emitting particles. Some scenes now have snow and sparkle effects, and the listing should show when an object's particle system is live, so these effects can be checked.

Show walks Listing() and builds one line per object. It adds the position, and the sprite and scale where there is one. It adds the rotation only when the rounded z angle mod 360 is non-zero, and it ends with the animator state when there is a controller. Particle systems are not mentioned at all. Other scenes are gaining them, such as the Cap1Game3 snow and the Cap6Game2 sparkle prefab, so the listing cannot show whether those effects are running.

I'll add a short "particles" marker after rotation and before the animator state, and follow the existing pattern of printing only when there is something to report. I'll use IsAlive() rather than just checking that the component exists. A system that exists but is idle, or that has finished emitting, should stay silent, the same way a zero rotation is left out. IsAlive defaults to checking children too, so a parent with live child systems will probably also be marked. The summary comment needs to mention live particles. A test should pin down three cases: an object with a playing system shows "particles", one with a stopped system does not, and objects without the component are unchanged.